The test suites repeat the same walking and menu steps in many places. ShopTests carries its own copy of the "get into town" setup, which TownTests also has. ShopTests and EndingTests each carry their own helper for walking below a character, facing up, tapping it and waiting for its text. ShopTests, EndingTests and SaveTests each repeat the four-step sequence that opens the system menu from the field. When a coordinate or a frame count changes, every copy has to be found and fixed. I want each of these steps to live in one place, with no change to what the tests check.

Right now ShopTests has a private InTown that goes to the title, starts a new game, walks to (20, 10), waits for "map_01" and settles for 20 frames. TownTests has an InTown with the same name, probably the same body, but it is private. ShopTests' Talk helper walks to the cell below (cx, cy), presses UpArrow, waits 6 frames, taps character n, waits for the text and then waits another 30 frames. EndingTests has almost the same helper but without the trailing wait, and BattleTests does the same sequence inline. The system menu sequence is Host.Menu, 20 frames, then two taps at (798, 318), because the first tap only picks the entry. ShopTests has it twice, and the other suites repeat it too.

The talk sequence and the menu sequence are driver actions, not details of any one test, so they belong on Play next to WalkTo, Tap and Until. I'll add Play.Talk(n, cx, cy, text) covering the walk through Until, and Play.SystemMenu() covering the four steps. I'll keep the parameter order of the EndingTests version. In ShopTests I'll keep a small local Talk wrapper, because every caller there also wants the 30-frame settle. I'll rewrite the comment to say that. Folding the settle into Play.Talk would change the timing for EndingTests and BattleTests, so it stays out of it.

For InTown, I'll make the TownTests copy internal and have ShopTests call TownTests.InTown(). I won't move it onto Play, because it encodes a particular route into a town, which is test knowledge. I need to check that the TownTests body matches the one I'm deleting before I rely on it.

BattleTests currently walks to (25, 13), so the call becomes Talk(4, 25, 12, …), since the helper adds one to cy. The SaveTests and EndingTests menu calls collapse the same way. No new tests are needed. The existing shop, arena, ending, save and battle tests should pass unchanged, and that is what shows each helper reproduces the old input sequence frame for frame.